The manager's startup module still points at older names for the tray controller, the error dialog, the remote-connect dialog and the JSON deserializer. Those names no longer match the forms and helpers the rest of the manager uses. Worse, nothing subscribes to what the server pushes unprompted. Live log lines never reach an open log view, the tray icon never reflects server state changes, and a dropped connection leaves the manager running against a dead session. I want startup to use the current forms and helpers, react to server pushes on the GUI thread, and shut down cleanly when the server disconnects.

Today `StartApplication` goes straight into a synchronous `GetOptions` request, decodes the reply with `Pw8t3C46W0ImQyUBpxm.Deserializer.Deserialize`, and later does the same for the plug-in catalog. Nothing registers for messages the server sends on its own. So the only traffic the GUI ever sees is replies to its own requests. Log lines, multi-line log packets and tray-state changes arrive and go nowhere, and a `Disconnected` event has no handler. The module's fields and error paths are also typed against `Y0PxfyVbX98JQKsVJyG.TrayController` and `PP1fo6BJxu9tYRwp9ni.ErrorForm`. The forms that actually exist now are `MainTrayControl` and `frmError`, so the module has to move to their members: `HideTrayIcon` instead of `RemoveIcon`, `frmError.frmErrorShowing` instead of `ErrorForm.IsOpen`, and `ex` instead of `ErrorException`.

The subscription belongs in the partial part of `AppStartup` that already holds the form-facing helpers. That part has `ListenToServer`, which captures a `SynchronizationContext`, creating a `WindowsFormsSynchronizationContext` if none exists yet. It hooks `HostServices.MessageReceived` and `HostServices.Disconnected` and posts everything to that context. `StartApplication` only needs to call it, and it must come first, before the `GetOptions` request. If I subscribe after the options and catalog are fetched, anything the server pushes during that window is lost. At that point we are also not yet inside a message loop, which is why the context has to be created explicitly rather than assumed.

I could instead have each consumer subscribe for itself, with the log view and the tray control each wiring up their own handlers. But both are created lazily and may not exist at all: the tray only appears when `ShowTrayIcon` is set and the session is local, and the log view only exists while it is open. A single dispatcher in the module that checks `TrayHost` and `TrayControllerInstance` for Nothing on the UI thread keeps lifetime handling in one place. It also means a closed log view simply drops lines instead of leaving a dangling handler.

The edge cases I need to respect are these. In tray mode with the icon turned off, `StartApplication` closes `HostServices` and exits right after the options request. Once I have subscribed, that close may raise `Disconnected`, which posts `ShutdownApp`. `ShutdownApp` sets `ShuttingDown` and guards the tray with a Nothing check, but I should confirm it behaves when called on a session that is already closed. The tray-state handler reads `data(0)` only when the payload is non-empty, so an empty packet is ignored. `WaitAndExit` now polls `frmError.frmErrorShowing` from a worker loop, which only works if that flag is shared and is set while the dialog is up. That still needs a look.

Several smaller changes go along with this. The remote-connect dialog is created as a fresh `frmRemoteConnect` instance rather than through `My.Forms`, which avoids depending on the default-instance machinery. `RemoteSession` is retyped to `HostServices`. Both deserialization calls switch to `JsonMapX.DeSerialize` with the same target types. I am leaving the qualified `MU44XiFauZnolB3t5rC.HostServices` calls alone, but whether they resolve to the same type the listener hooks is probably worth checking.

A test should pin down several behaviours:
- A `LogLine` or `LogLineMulti` message reaches an open `TrayHost` on the UI thread and is ignored when none is open.
- A `TrayState` byte updates the tray icon only when the tray exists.
- A disconnect leads to `ShutdownApp`.
- An unhandled exception opens `frmError` with `ex` set, including the wrapped non-Exception case.
- On shutdown the tray icon is hidden before the connection closes.